Payment run tests each insert their own bare GBP currency row, so the shared currency table fills with duplicate, half-filled entries. That breaks global currency seeding, which only runs on an empty table. Tests should use the standard global GBP currency instead.

Setup in PaymentRunTests inserts a new Currency with only ThreeLetterCode "GBP" on every call. GetTorroZoGlobalCurrenciesAsync lists currencies and seeds GlobalCurrencies only when the count is zero. So once any test has stored its ad hoc row, the global list is never seeded. Later lookups then see a store with only stray test rows, such as GBP ones that have no name or display, and the other global currencies are missing. The sales order and sales quote tests do the same thing, so I am fixing them together. I am also making the seeding atomic, because parallel tests that call it first could otherwise both seed.

In this file I fetch the global list through CurrencyManager.GetTorroZoGlobalCurrenciesAsync and take the GBP entry with First. That needs the TorroZo.Core.Currencies using. I should check that CurrencyManager exposes that method as expected. Setup still passes currency.Id and the "GBP" code on, so the rest of the fixture is unchanged. A test should pin down that repeated setups return the same GBP id and never create a second GBP row.